Reaching the HUD in a test can fail when the world or a save is read by a background worker. The helper that clicks through the opening events gives up after a fixed number of frames, however long the worker needs. It should keep waiting, within a reasonable wall-clock limit. The new-game test should also confirm that the map really has land with terrain.

Right now `NewGame.ToHUD` runs 60 iterations. Each one reads the screen, closes a `CloseButton` or answers a `[ResolveEvent]` with `Alpha1`, and advances 10 frames. After that it falls back to `Play.Until("[HUD]")`. Frames stepped by `UnityHost.Frames` say nothing about how far a background worker has got, so simply raising the iteration count is guesswork. I'll keep the 60 iterations, which is at least 600 frames, as a minimum. Past that, the loop continues until a `Stopwatch` shows 10000 ms. From iteration 60 on, each pass sleeps 20 ms so the worker gets real time instead of the loop spinning through frames. Fast runs return as before because they reach the HUD inside the first 60 passes, and the final `Play.Until` stays as the last resort.

`WORLD_READY` alone probably doesn't prove the map was built. The new-game test should also assert that `World.GetInstance().land` is not empty and that every entry has a non-null `terrainType`. Callers that expect the returned HUD text to already hold its filled-in values need a look, because those texts may appear a few frames later.